The code in this file has casts that do nothing. Application.OpenForms lookups and Tools.GetMainForm are cast to Form, and a pen is cast to IDisposable before Dispose is called. These add noise and trigger analyzer warnings about unnecessary casts. The code should read cleanly and keep exactly the same behaviour.

The message routine looks up "DlgProgress" and falls back to "MainForm" through Application.OpenForms, and casts each result to Form. The indexer of FormCollection already returns Form, so that cast is an identity conversion. ShowMsgLog casts the result of Tools.GetMainForm to Form. That is probably redundant as well, but I still need to confirm the method's declared return type before I drop it. In the drawing helper's finally block, pen is cast to IDisposable before Dispose. A Pen exposes a public Dispose, so calling it directly does the same thing.

I am removing only these no-op casts. The IMsgLogForm casts stay, because they really convert a Form to the interface, and the comment warns they can throw. I am not converting the finally block to a using statement, so the structure stays as it is. Behaviour does not change, so the only checks are that the project compiles and the warnings go away.